The ImageGallery designer offers "table" and "grid" as the standard choices for RepeatLayout. Picking "grid" gives a page that does not render the gallery, probably an "is not supported" message. The list of choices should contain only layouts the control actually renders, "table" and "flow", so that nothing offered in the designer breaks a page.

RepeatLayoutConverter, a StringConverter, gives the designer a fixed set of standard values for RepeatLayout, currently "table" and "grid". The rendering side probably handles "table" and "flow" and rejects anything else, so "grid" is an option that leads straight to a broken page. The smallest fix is to swap "grid" for "flow" in defaultRepeatLayout. I could instead teach the renderer a "grid" mode, but nothing suggests such a layout is meant to exist. I'm keeping the converter a plain StringConverter, so hand-typed values are not restricted; I'll leave that behaviour alone.

For the test, I want it to follow the converter rather than hard-code the names. It reads the options through TypeDescriptor's converter for RepeatLayout and builds one gallery per value, each titled with that value, with Columns='2' over three images. The page must not contain "is not supported". Flow layout must emit "<tr><td>[a][b][c]</td></tr>". Items must yield "a,b,c,a,b,c", meaning both galleries list every image in order.